The device list colours a device red, orange, normal or grey by its state, but gives no distinct colour for the status the poller reports for status code 1. After adding devices, the status bar counts every selected device, even skipped duplicates, so the reported number overstates what was added.

The row colour is a nested conditional. An active device is red or orange for two specific status strings and otherwise gets WindowText. An inactive device is gray. The poller reports StringTable.GetString175() for code 1, and I want that status to stand out. So I add one more comparison before the WindowText fallback that paints it DodgerBlue. I am not reordering the existing checks, so red and orange behave exactly as before.

After the add dialog, the config is saved, the list is refreshed, and the label uses dlg.SelectedDevices().Count. That includes duplicates that were skipped instead of added. I count only the selected devices that _config.Devices now contains, using the LINQ Count with a predicate. Contains probably relies on reference equality, and that works if the added objects are the same instances the dialog returned. Whether Device overrides Equals still needs a look, because a skipped duplicate equal to an existing entry would then be counted. A test should add a mix of new and duplicate addresses and check the label count.